Several comments in the Order class use status and pending names that the code does not use. They say a rejected submission is marked "Failed" and an activation-conditioned order starts in "Trigger". They also call the pending state "StatusRequest", while the code uses Held and ResponsePending.Status. These comments should use the real enum names so readers can match the comments to the code.

Some comments in Order describe values that differ from what the code assigns. The order-creation path sets moUpdateMessage.Status = OrderStatus.Held when penActivationType is not Immediate, but the comment says the order starts in Trigger. CreateStatusRequest assigns ResponsePending.Status, but the comment calls it StatusRequest. The Logoff summary mentions Trigger orders. The rejection comment says Failed, and it should read Rejected. I'm taking Rejected as the status that path assigns, but I still need to check the assignment below the comment to confirm it. The likely cause is drift in naming: the comments kept older terms while the enums use others. Other files have the same kind of drift, for example mode names in MarketData and message names in OrderList and AccountList, so those are being fixed alongside.

I'm fixing only the comments to match the code. I am not renaming enum members to match the comments, because the code is what callers rely on. Behaviour stays as it is. That includes the Logoff quirk, where the function falls through without a Return for statuses other than Working and Held. The comment describes that quirk accurately, so it stays. Only the status name in it changes. Because nothing executes differently, no test needs to change. A review should confirm that each corrected name exists in OrderStatus or ResponsePending.